Ages shown and used in calculations come out one year too high for anyone whose birthday has not yet come this year. For example, someone born in December 1990 shows as 34 throughout 2024. Age should count completed years, because it feeds the user's profile and the measurement-based calculations.

In this fragment, both places that work out age from the parsed date of birth take DateTime.Now.Year minus dob.Year. That gives the calendar-year difference, not completed years, so a user is counted a year older from January 1 until their actual birthday. The same pattern appears in several other places: the user mapping into DBUser, an activity, and other screens. They all need the same fix so age agrees everywhere, and comments that describe the old plain-year-difference behavior need rewording.

I keep the year subtraction and then decrement when dob.Date.AddYears(age) is later than DateTime.Today. This is smaller than pulling in a date library, and it is clearer than comparing months and days by hand. AddYears handles a Feb 29 birth by moving it to Feb 28 in non-leap years. The existing guard for a year greater than 1, which means "no date", stays the same. Tests should cover a birthday before today, on today, after today, and Feb 29.